The coordinate labels keep showing pixel readouts when the pointer is over a picture box that isn't visible, for example one on the hidden Read tab. Boxes the user cannot see should be ignored. With the pointer over only hidden boxes, the labels should drop back to their bare prefixes, the same as when the pointer is off every box.

In loopTimer_Tick I take Cursor.Position and test it against the client rectangle of five boxes: bitsBox, origBox, codeBox, readCodeBox and readBitsBox. When none of them contains the point, the labels are cut back to their constant prefixes. The test looks only at geometry. A box on a tab page that isn't selected still has its bounds, so PointToClient plus ClientRectangle.Contains reports true wherever that box would sit. The pointer then counts as "inside" a box the user can't see, and the labels never clear. The fix is to require Visible before the rectangle check in each of the five containsN flags. I'm putting it in the boolean expression rather than touching the tab logic because it's the narrowest change, and the && short-circuit skips the coordinate conversion for hidden boxes.

The existing test parked the pointer at a fixed form coordinate to get "off every box." I'll move it onto readCodeBox at (2,2) while the Read tab is hidden. The test should then assert that every label is back to its three-character prefix. That fails under the old geometry-only check and passes once Visible is taken into account.